Two link entries that share the same file offset, destination and expression but point at different rectangles compare as equal. That makes their relative order in sorted output depend on the sort rather than on the data. The ordering should separate them so the result is deterministic.

Today CompareTo breaks ties by FileOffset, then ADest, then an ordinal compare of AData.TrueExpr, and stops there. Two entries that agree on all three but carry different bounding boxes therefore return 0. An unstable sort, or anything keyed on this ordering, can then emit them in either order, so the generated output is not reproducible. The object already has DestDataString, which probably holds the serialized rectangle data. Comparing it ordinally as a final tie-breaker is the simplest way to make the ordering total, and it needs no custom rectangle comparison with coordinate rounding.

I keep the earlier keys as they are, so existing orderings do not change. Only entries that used to tie get split. I update the XML doc comment to mention the new key. If DestDataString can be null, string.Compare already handles that. A test should sort two entries that differ only in bounding box, in both input orders, and check that the result comes out the same and that CompareTo gives opposite signs.